The damage label sizing code in Monster is hard to follow because its two key locals have vague names. `ch` holds the full colour-tagged text from GetHit(1), and `str` holds the digits cut out of it. Give them names that say what they hold, so the width calculation reads clearly. On-screen behaviour must stay exactly the same.

Right now the method puts the result of GetHit(1) into `ch`, assigns it to uiText.text, and finds the first '>' and the last '<' in it. It then takes the substring between them into `str`. That substring goes to int.TryParse, which drives the digit count for the label width. It is also used through `str.Length` in the branch for large values. The name `ch` suggests a single character, but it is a whole tagged string. `str` says nothing about holding the bare number. I am renaming them to `label` and `number`, the roles they play.

This is a pure rename, so every reference has to move together. That means the assignment to uiText.text, both IndexOf/LastIndexOf calls, the Substring call, the TryParse argument, and the later `Length` read. Missing one would not compile, or worse, would bind to some other symbol if a field with the old name exists, so I should check. Widening the scope to change how the substring is taken or how widths are chosen would mix a behaviour change into a readability change, so I am holding back. A quick check should confirm that labels for a one-digit, a three-digit and a non-numeric value like "???" get the same sizeDelta as before.